Helpers for reaching into the running program's UI, such as locating a splitter pane inside the shell and getting the My.Forms default instance of a form, are defined on JobsG1Tests. Other test classes like JobsG3Tests have to call them through that class. They are general plumbing, not G1 job logic, and should be reachable from any test class without borrowing from a sibling suite.

Right now JobsG1Tests holds Pane, which finds a SplitContainer by name in the Shell and returns Panel1 or Panel2, and DefaultForm, which reflects on MiveZa.My.MyProject's non-public static Forms property to get the program's default form instance. JobsG3Tests calls these as G1.Pane and G1.DefaultForm, which ties one suite to another for generic UI access. I want to move both into the shared test support, probably next to Ui, Find, Click and Shell, so that callers use bare Pane(...) and DefaultForm(...). I could keep thin forwarding wrappers in JobsG1Tests, but that would leave two ways to reach the same thing, so I'll delete them outright. Inside this class, OpenHome and the approvals opener both ask for DefaultForm("Home"). I'll point them at a DefaultHome() helper in the shared code.

Other callers also need updating. In JobsG3Tests the G1. prefix comes off Pane and DefaultForm, and any other suite that used them needs checking too. G1.OpenApprovals, G1.EditEnrolment and NewRegistration stay in JobsG1Tests because they are G1-specific flows. Behaviour must not change. The same Home instance login shows has to come back, and the same panel of SplitContainer1 and SplitContainer2 has to resolve. The existing G3 approval and STCollection tests should still find enrapp1, approvalscreen and strcollection in Panel2, and close Home in their Finally blocks.